Several UI tests repeat the same boilerplate. Some collect the visible label texts on the page, and some open a PDF viewer window, read the URL it shows and close the window. The copies have drifted apart: one doesn't wait for the viewer window to actually close before moving on. Tests should share one consistent way of doing both, so that later tests don't start with a stray window still open.

Right now each test builds its own version. LearningTests has a local OpenedSheet that records the window count, taps, waits for a new window, asserts the page is a PdfViewer, reads the "webview" UrlWebViewSource URL and closes the window, but never waits for the count to drop back. StudyMaterialTests does the same inline with a 60-second timeout and does wait for the close. The visible-label query (Shown, OfType<Label>, Where Visible, Select Text) appears in LearningTests, DeviceTests and CourseTests. In CourseTests it is a local helper that returns an array. I'll move both into the Ui helper class. The viewer helper takes the opening action as a Func<Task> so each caller keeps its own way of tapping. The timeout is optional, because only the study-material download needs the long one. The helper always waits for the window to close.

The visible-texts helper does no marshalling itself. Callers either wrap it in Host.InvokeAsync or, as DeviceTests does, call it inside a WaitFor predicate. The helper returns a List, so CourseTests' assertions need a look, but Contains and DoesNotContain work the same on a list. For tests, the existing ones should pin down that the returned source still equals the expected path or URL, and that the window count is back to where it started afterward.